When a zone is deleted, the current zone selection isn't updated. The floor panel can keep showing floors of the deleted zone, and the stored selected index can point at the wrong zone or past the end of the list. The selection should follow the remaining zones.

The zone-removal routine takes the zone at oldindex out of the list, then only resets lbCurZone.Text to a default string. CurSelectedZoneIndex stays untouched. If the removed zone is the one currently selected, pnlFloor still holds its floor controls. If a zone earlier in the list is removed, every later zone moves down one slot, so the stored index now names the zone after the one the user picked. The copy kept on ProjectTmp or ProjectDetailTmp goes stale in the same way.

I'll handle two cases. If the index equals oldindex, I clear pnlFloor and fall back to 0. If it is greater than oldindex, I decrement it. An index below oldindex needs no change. Then I write the result back to whichever of ProjectTmp or ProjectDetailTmp is non-null, checking ProjectTmp first.

Falling back to 0 after deleting the selected zone is a simple choice. It is probably fine even when no zones remain, but the code that reads the index should be checked for that case. Tests should cover removing the selected zone, a zone before it, and a zone after it, and check both the panel and the stored index.